When the audit log holds exactly one entry and the server restarts, the next entry is not chained to that first entry's hash. Validating the log then fails. Reopening a one-entry log should recover the last hash, so that the chain stays intact across restarts.

When the log is reopened, the code that recovers the last line reads a tail of the file and looks for the last '\r' or '\n' with LastIndexOfAny. If it finds no break, it returns string.Empty, and the comment says so for a file holding one entry. In that case no previous hash is recovered. The second entry signed after a reopen through OpenLog then starts a fresh chain, and ValidateLogFile rejects the file.

Returning the text whenever no break is found would be wrong. The tail may be cut from a longer file, and then it is only a fragment of a line. I'll compare the tail length iLength with writer.Length. When they are equal, the tail is the whole file and its single line is the last entry, so I return the text. A cut tail still returns empty. An empty file still yields empty text. I'll update the comment to match. The test should mirror what Log.Initialize does at a restart: write "first", close, reopen, sign and save "second", close, then call ValidateLogFile on the temp file.